The themed combo box's comments are out of date. The class summary still ties the control to a "BOOT UNIT" screen, and the background-erase comment talks about Surface looking plum. The comments should describe the control as it is now and be generic, so readers aren't misled.

ThemedComboBox's summary calls it a "BOOT UNIT" combo box, though it is a general-purpose themed dropdown. The comment in OnPaintBackground explains the Field fill in terms of the base washing in Surface and looking plum against Field. That ties the explanation to one screen and one colour impression, not to what the override does: it fills ClientRectangle with Palette.Field and does not call the base. The base's current background still needs a look before I rewrite that comment. If it is transparent rather than Surface, the old wording is simply wrong.

The fix is comment-only. I drop "BOOT UNIT" from the summary and reword the paint comment to say the override erases with the field colour instead of the base's background. The brush, the rectangle and the choice not to call the base stay exactly as they are, so rendering does not change. No new test is needed beyond the existing checks that still build and paint.